The file watcher creates a separate system watcher for every file it is given. When many files in the same folder are watched, this multiplies OS watch resources for no gain. It also has a reuse problem. After Dispose, the watcher can be handed files again, but it keeps the old list of changed files, and if the action had fired, it stays switched off. A reused watcher can therefore report stale files or never call back. I want watching to scale with folders rather than files, and a disposed watcher to behave like a fresh one when reused.

Today `Watch` turns the path into a full path and builds one `FileSystemWatcher` per file. The watcher is filtered on the file name and stored in `watchers` under that full path. Each event handler closes over `fullPath` and calls `OnChanged(fullPath)`. `OnChanged` records the path in `changedFiles`. If `eventsActive` is set and an action exists, it clears the flag and runs the action, either posted to the captured synchronization context or inline. `Dispose` disables and disposes every watcher and clears the dictionary, but it leaves `changedFiles` and `eventsActive` alone.

That last point is a real defect in the reuse story the class claims. Suppose the action fired and nobody called `ReactivateEvents` before `Dispose`. `eventsActive` stays false, and files watched afterwards quietly never trigger the action. Leftover entries in `changedFiles` would also come back from the next `PopChangedFiles`. So `Dispose` must reset all of it: the watchers, the set of watched files, the changed list, and the flag back to true.

The bigger issue is one system watcher per file. Many watched files in one folder means many native watchers and buffers. I want one `FileSystemWatcher` per directory, keyed by directory in `watchers`, plus a separate case-insensitive `watchedFiles` set of full paths. `Watch` adds the path to the set. It returns early if the path was already there or if the directory already has a watcher. Otherwise it creates an unfiltered watcher on the directory. Because that watcher sees every file in the folder, `OnChanged` has to become a real event handler. It normalizes `e.FullPath` and drops anything not in `watchedFiles`. I could instead keep per-file watchers and merge them later, but the per-directory shape removes the duplication at its source.

Renames need care. Editors often save by writing a temp file and renaming it onto the target. `RenamedEventArgs` carries the new name, so I rebuild a plain changed event from the directory and `e.Name`. This reports the target path, not the temp file. A rename away from a watched file is then not reported, which matches what a consumer reloading the current contents would want. `Changed` and `Created` go straight to the handler. Paths are compared case-insensitively everywhere, including the duplicate check in `changedFiles`, because the file system probably reports casing differently from what the caller passed. The action still runs outside the lock, and only the first change since reactivation triggers it.

A few smaller points. The old empty-string guard goes away, since `Path.GetFullPath` rejects empty input anyway and callers probably never pass it. That is still worth a quick check at call sites. I also drop `sealed` so the class can be derived from, probably for test doubles. I rename the fields to `lockObject` and `synchronizationContext` for clarity. `PopChangedFiles` keeps its copy-and-clear behaviour.

Tests should pin down several things. Two files in one folder must share a single watcher, and both must be reported when changed. A change to an unwatched sibling file must be ignored. Watching the same file twice with different casing must not register it twice. Several writes before `ReactivateEvents` must run the action once while every changed file is still collected. A temp-file-then-rename save must report the target path. After `Dispose` and a fresh `Watch`, `PopChangedFiles` must start empty and the action must fire again even if it had fired before.